The code-picker helper `openCodeInput` opens a modal `frmCodeInput` each time it is called and never disposes it. Every lookup leaves a form and its window handle behind until finalization. Each call should release the dialog once the chosen code and name have been read.

Right now `openCodeInput` creates a `frmCodeInput`, passes it the table from `DALUse.Query(strSQL)`, and calls `ShowDialog`. On OK it copies `m_strCode` and `m_strName` into a `codeStruc` and returns it. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and controls stay alive until the GC finalizes them. In a helper that probably gets called often, that adds up.

I'll wrap the form in a `using` block and read both fields inside it, before disposal. I'm keeping `setDataTable` inside the block too, so that if the query throws, the form is still disposed. A try/finally would do the same job, but `using` matches how I'm handling `frmEmrReportParam`. The return value does not change: an empty `codeStruc` on cancel, filled on OK.

A test should check that OK still returns the code and name, that cancel returns an empty struct, and that the form is disposed afterwards.